Several test classes in the game's test suite each carry their own private copies of the same small helpers. These include stepping the engine loop a number of frames, waiting on a condition while stepping frames, finishing a mission through the state service, adding a perk to the inventory, locating the saved game state file, and playing a story mission with grunt kills to get the round's medals. The copies drift apart and clutter each test. I want these helpers to live once in the shared test bases, so every test uses the same behaviour and new tests can reuse it without copying.

Right now the shared bases in this file give me RunFor, State and setup/teardown of the data path, and little else. Everything else is repeated per class. ScreenTests has its own Frames and AddPerk. The flow tests have Frames, Finish, and a Write wrapper over State.Write. The backend tests have SavedState and WaitUntil, which steps frames and sleeps 5 ms until a condition holds, failing after 10 seconds. The progression tests have Kill and Play. ProgressServicesTests has another Write wrapper. Some copies are identical and some differ slightly: one Play calls GamePlay directly while the screen test writes the same sequence out inline.

I'll move each helper into the base that actually holds what it needs. Frames and WaitUntil only touch EngineLoop, so they go into the lowest base next to RunFor, and that file picks up the System.Threading import. SavedState, Finish, AddPerk and Play depend on the started game's services, Persistency and the temporary data folder, so they go into the started-game base next to State. I'll drop the small Write wrappers instead of promoting them, because State.Write is already exposed and is just as short. I'll also fold Kill into Play. Play is the only caller, and a separate Kill would need the Scheduler accessor that only the progression tests have. The scheduler advance between kills stays as it was: it runs before every kill except the first, and with the default of 0 seconds it changes nothing for the screen test. Play goes through API.GamePlay so it doesn't rely on any class-level alias.

I'll also add a DefinitionsTest base that loads the shipped definition tables the way the start does, with InitializeDefinitions on the Resources folder and the "default" set. It is probably meant for definition-only tests in files not touched here, and it needs no data path or services. All helpers are protected static so subclasses can call them without qualification. Every class that defined its own copy has to lose that copy, or it would hide the inherited one. I also need to trim the imports that become unused: System.Threading in the backend tests, and System, System.IO and UnityEngine in ProgressServicesTests.

Nothing should change in behaviour, so the existing tests are the check. The end-game screen test should still show the same score and medals after calling Play with 3 kills. The progression tests should still get the same medal counts with their spacing between kills. The backend tests should still time out only after the 10-second deadline. The whole suite should compile with no duplicate or hiding warnings.